In the references controller, some local variable names say nothing about what they hold. In the `All` action, the list filtered by template is called `tmpReferences`. In `CheckReferenceExpression`, the journal id parsed from `SourceId` is just `guid`. This makes the code harder to read and review. The names should say what each value is, and behaviour must not change at all.

In `All(Guid templateId)`, the code first collects every reference whose `TemplateId` matches into a list. It then drops DSN references whose source no longer exists according to `_odbcService.DSNExists`. The first list is named `tmpReferences`, and "tmp" hints at nothing. `templateReferences` says it is the set for this template, which also makes the second filtering step easier to read.

In `CheckReferenceExpression`, `reference.SourceId` is parsed as a Guid. The error message says the reference has an invalid link to a journal, so the value is a journal id. Yet it is called `guid`, and it is later passed to `_journalService.Find` and `_journalService.Synchronize`. I'll call it `journalId` so those calls read naturally. I could rename more, but I'm keeping this to the two vague names.

This is a pure rename of locals, scoped to their methods. The `out var` declaration and both later uses of the parsed id must change together, and nothing outside the method refers to them. I still need to check that no other local in `CheckReferenceExpression` is already named `journalId`, or the code won't compile. The filtering, the exception text and the mapping stay exactly as they are. Existing tests for listing references and for checking expressions should pass unchanged. No new test is needed, since the behaviour is the same.